Paging through the Henshin custom menu loads new images for each page, but the sprites and textures of the page just left probably stay in memory. Paging right should release the previous page's images so that browsing many pages does not build up memory use.

On page 0 the test sees Henshin_Img01 at width 50 and Henshin_Img04 at width 20. After "tap HenshinRight", current_custom_page is 1 and Img01 shows a width-10 texture. The sprite that Img04 showed before probably survives the switch, because each page seems to create fresh sprites without destroying the old ones. The fix belongs in MenuManager's paging. When it moves to a new page, it should destroy the sprites and textures it made for the page it leaves. Clearing references only would leave the assets alive. Destroying the page's own objects is simpler than unloading unused assets for the whole game.

In the test I keep the sprite shown in Henshin_Img04 before the tap. After the tap I check, through Unity's null overload, that both the sprite and its texture now read as null. One edge case needs care. Img02 goes inactive on the shorter page, and paging further right stays on page 1. Neither should destroy a sprite that is still on screen or destroy one twice, so that needs a look.